The Skill base class tracks whether a skill is running with a protected field named `et`. That name says nothing about its purpose, and the subclasses read and write it constantly. Give it a self-explanatory name across Skill and all its subclasses, with no change in behaviour.

In SkStrikeT, `et` gates everything. Update returns early while it is false. Fire refuses to start while it is true and sets it after OnFiring. Interrupt clears it alongside stopping the "OnFiring" coroutine and resetting clicks and attackSpeed. Update also clears it once the hit lands, unless the strike is `continued`, in which case fireTime is reset to 0. The base class exposes the same field publicly as Ongoing. The two-letter name hides that it means "skill in progress", and the base class summary has to explain it. I'm renaming it to `inProgress` instead of adding a wrapper property, because Ongoing already exists as the read-only view and subclasses need to write the field.

The field is protected, so every subclass breaks until it is updated. That includes SkRoar, SkChain and SkEmitter, plus any other Skill subclass, which still needs a search. Comments that mention `et` need updating too. No logic changes, so a test only needs to pin down that Ongoing still reports true during a strike and false after Interrupt or after a non-continued hit.